The factory reset window has no automated test. A full reset walks several steps on every module and asks the user to confirm with a modal dialog, so a mistake in the step order, in module coverage or in the final status can go unnoticed. I want a test that runs the whole reset against a simulated device, without a person clicking through the dialog. It should confirm that every step runs on every module, that nothing fails, and that the window reports success.

The existing tests build forms against a simulated device from Device() and use the reflection helpers Get and Call to reach private controls and handlers. FormFactoryReset does its work in backgroundWorker1_DoWork, and somewhere along the run it shows a modal window, a dialog or a message box, that needs an OK. A test that calls the handler directly would block on that window. So I will hook Application.Idle once. The first time a modal form is in Application.OpenForms, the hook sets its DialogResult to OK and unsubscribes itself. This is more general than faking the dialog class, and it works for MessageBox-style prompts as well, provided they appear in OpenForms. Whether that is true still needs a check. The form has to be shown first, and the step list filled through UpdateCheckListBoxStep, or the run may have nothing to do.

I call DoWork on the test thread with an empty DoWorkEventArgs so that the run is synchronous and its log writes land directly on the controls. The test then checks several things. The textBoxConfigure log contains no "Fail". It mentions "Module 4", which shows the last module was reached. It includes the final step text "@Save device custom layout 8". Finally, labelFWUpdateString reads exactly "Sucessful!!!", with the spelling the form uses.